Three sound bugs need fixing. First, if I start music with a fade and then play new music or stop it with no fade, the old fade keeps running. It then changes the volume of the new track or goes back to the stopped one. Second, a sound that is paused, then stopped, then played again does not start properly and keeps a held pitch. Third, when the 2D or 3D pool is full, a new sound takes over a more important one instead of the least important one. Each case needs a regression test.

In SoundSystem, PlayMusic and StopMusic both have a no-fade path that calls musicSource.Stop() and, when playing, sets the new clip and volume. Neither path touches fadingMusic. Any fade already under way probably keeps running and acts on the new state. The fix is to clear fadingMusic before the direct Stop. A hard play or stop then ends the fade, which seems cleaner than checking the clip inside the fade loop. In the playing-ID Stop, targetSource.Stop() runs even when _paused is set, so the paused state survives. A pause probably holds the sound by changing its pitch, which is why Stop should put previousPitch back and clear _paused. The next Play then starts the sound normally at its saved pitch.

The pool problem has two parts. Play calls GetSource with a fixed 128 and does not pass the caller's priority. Inside GetSource, the 2D and 3D reuse loops take the first source where a.priority < priority, which is backwards. In Unity a lower priority number means more important, so a full pool should give up the first source whose value is higher than the request. I will pass the priority through and flip both comparisons. The 2D and 3D loops must stay the same.

The tests should pin each fix down. A fade followed by a no-fade play of "theme" should leave it playing at volume 1. A fade followed by a no-fade stop should leave music stopped. Pause, stop, play should give a sound that is playing with pitch 1. A pool of two holding beeps at priorities 0 and 255 should accept a priority-100 boom, and only the priority-0 beep should remain.